Enemies cannot be killed. When the player's bullets hit an enemy, nothing happens: no kill is counted toward the goal or the wave, and no score is given. Also, when an enemy shoots the player, the health bar display does not update. Both should work.

Right now EnemyController has no way to receive hits. The player's weapon (UFPS) probably sends a Damage message to whatever its bullets strike, and since no component on the enemy handles that message, the hit is ignored. I'll add a public health field that defaults to 1 and a Damage(float) handler that subtracts from it. It returns early while health stays above zero. Otherwise it raises GameController.enemyDeathCounter and waveIndexCounter, sets addScore, calls updateEnemiesCount, and then destroys the enemy. Using a health field and not an instant kill lets tougher enemies be tuned in the inspector later. A test should pin down that a single default shot kills the enemy and bumps each counter exactly once.

In fireAtPlayer, the shot lowers playerHealthBarWidth by 1, but only while the width is above 2. Nothing then refreshes the bar, so I'll call GameController.updatePlayerHealthBar right after the width changes. I still need to check that this method and updateEnemiesCount exist as statics in GameController.